When a UIA list is addressed by an index equal to its item count, for example index 5 on a list with 5 items, the list proxy does not give its clear "Index value greater than child items count" error. Instead it goes on and fails with an out-of-range error from the collection. Any index at or past the item count should be rejected cleanly, both for subitem lookups and for Select(int).

Three places in the list proxy guard an index against the child collection: the two subitem paths that cast to Index and call GetIndex(), and Select(int). Each tests children.Count < the index. Valid indices run from 0 to Count-1, so an index equal to Count passes the guard and then indexing the AutomationElementCollection fails out of range. The existing comment on the first guard already says this. I'll tighten all three to <=, so Count itself throws the InvalidOperationException, and drop that comment now that it no longer applies. The message text stays as it is.

This matters more because the list item proxy records an index one past the last item when the text isn't found, so that value really does reach these guards. I'm not touching negative indices; whether GetIndex() can return one is worth a separate look. Tests should pin that index Count throws InvalidOperationException on each of the three paths, that Count-1 still works, and that an empty list rejects index 0.